When the user does not select active earth pressure (ka), the wall's lateral thrust is still computed with the active Coulomb wedge. That is wrong for walls that should carry at-rest pressure. With ka off, the thrust should be at-rest: the layer's k0 applied to the vertical effective pressure, plus water. The tests should cover both regimes, and the FEM test should say explicitly which one it expects.

At present the thrust loop in SpinTer always calls SpintaInQuota at each level zq(j), then adds the water on the facing below the water table. So the active wedge is used even when the case asks for at-rest pressure. I want to decide at the start whether the pressure is active. It is active only when FEM_temp_ka is set and MuroBloccatoKa() does not say the wall is blocked. Otherwise, at each level I compute a pressure. That pressure is minus the level's k0 times the vertical effective pressure (the total pressure, which is negative, plus pore pressure u), plus u itself. I then integrate this with the trapezoid rule down the levels to get the cumulative sh. This keeps the existing step that takes pressures from the derivative of the resultant working without changes.

k0 comes from the layer at that height. Unless FEM_temp_k0_puro is set, it is scaled by the M1/M2 coefficient for EC or NTC. The case with no layers returns zero. In the Rankine test I switch ka off and set pure k0, then check RIS_FT_att_H against 0.5·0.44·γ·h² times ESG1_intmod_val. Because ka now matters, the FEM test has to set FEM_temp_ka = True so it keeps checking the active case.